The map scroller's horizontal and vertical normalized positions shift whenever the viewport size changes, because they are measured against the scrollable range rather than the map. They should give the view's left or bottom edge as a fraction of the whole content, so they map directly onto map coordinates.

Today the horizontal and vertical normalized position getters take the offset of m_viewBounds.min from m_contentBounds.min and divide it by the content size minus the view size. This is the stock scroll-rect convention: 0 at one end, 1 at the other. For a map that is awkward. The same point on the map gives a different value whenever the view size changes, and the value can't be read as a map coordinate. I want to divide by m_contentBounds.size alone, so the result is the fraction of the content at which the view's min edge sits.

The branch just before each return is unchanged. It returns 1 or 0 depending on whether the view's min is past the content's min. It probably covers content smaller than the view, which probably also prevents a zero divisor, but its condition needs a look. With the new divisor, the far end reads (content − view)/content instead of 1. That matters for anything that assumed 1 at the end.

SetNormalizedPosition must use the same convention, or setting and reading back will drift. Any caller that relies on the old 0..1 range also needs a look. A test should check that the view at the content minimum reads 0, that an offset of half the content reads 0.5, and that the value stays the same when only the view size changes. It should also check that setting a value and then reading it back returns the same value.